The property attributes on this stack settings class still describe their data types with the old enum names: C-prefixed string, byte and bool kinds, a generic array marker, and C-prefixed child-object types. The data type enum has moved to new names, so the class no longer lines up with it. Tools that read the model's property metadata by reflection need each property's declared wire type to name the same data types the rest of the model uses. Every property's kind, name and description should stay as they are; only the data type named for each property should be corrected.

Every public property of this class has a PropertyType attribute giving its kind (ePropTypeNormal or ePropTypeChildObject), a Constants.EDataType value, a name and usually a description. The data type arguments all use the C-prefixed members: CString for TimeZone, FamilyID, VirtualDID, Password, UserName, NTPServer1 and NTPServer2; CU8 for SafetyMute and HighChannelCLinkCount; CBool for UseDaylightSavings, UseNetworkTime and UseSMTP; CArray for GatingGroups; and CSNMPSettings, CLocationID, CVoipSettings and CDotOneX for the child objects.

The attribute class now takes Constants.EDataType directly. Other model classes already use the new naming, for example CKanabDeviceProps reports EDataType.KanabDeviceProps. The C-prefixed members therefore probably no longer exist, or at least no longer match what the grammar and metadata code expect, so this class has to move to the new names. I still need to check the enum itself to confirm each replacement exists. The scalar kinds map by the C# type of the property: string becomes UTF8_String, byte becomes UInt_8, and bool becomes Boolean. The child objects drop the prefix: SNMPSettings, LocationID, VoipSettings and DotOneX.

GatingGroups is the one that needs thought. It is a CGatingGroup[] and was tagged with the generic CArray. I could look for a renamed array marker, but the reflection consumers care about what the elements are, and the other collection-like properties in the model seem to be tagged by their element type. So I tag it GatingGroup and keep it as ePropTypeNormal, which leaves its kind alone.

I keep everything else in each attribute exactly as it is: the kind, the name string and the description text. NtpClockMasterLocationID passes only three arguments, and that still works because the description parameter defaults to null. StackLocationID and NtpClockMasterLocationID both become LocationID, which matches both being CLocationID properties. I also considered making a UTF-8 choice per field, for example for Password or UserName. But the old code used one string kind for all of them, and a uniform mapping is what a metadata reader expects, so I use UTF8_String everywhere.

Outside this file, every other use of the old member names, in other model classes and in any code that switches on EDataType, has to move too, or the build breaks. That work probably belongs with the enum rename rather than here. Constants.PropertyTypeMapping, which CommandMap reads through its PropertyTypeMapping property, holds a type code per property ID. That table should agree with the types declared here, so it still needs a look to make sure UInt_8 and Boolean are the scalar kinds it uses for these properties.

A test should reflect over this class, read each property's PropertyTypeAttribute, and check DataType against the expected member for every property listed above. It should check GatingGroup for the array and LocationID for both location properties. It should also confirm that the PropertyType kind and the Name string are unchanged. A broader check is also useful: every string property is UTF8_String, every byte is UInt_8 and every bool is Boolean. That keeps a later change from bringing back a mismatched name.